When racers cross the finish line, only their finishing times are stored, one per finishing position. Nothing records which racer took each place, and nothing marks when the human player has finished or what position they came in. The end-of-race screen therefore cannot show who came first through fifth, or where the player placed. The finish logic should record the name of the racer in each position and, when the player crosses, note their position and that the level is complete. Stale results from a previous race should be cleared when a race starts.

Right now each finish check clears its racer's flag and increments `player`, the count of racers who have crossed. It then writes `LapTimer.totTime` under "Player" plus that count. The four AI racers are matched by tag (John, Smith, TomGrooser, Peter) and the human by collider name. The start-up code resets those PlayerPrefs entries to 0 but keeps no names. So the order of arrival is lost, and nothing tells `LapTimer` that the human has finished or in which place.

Since `player` already holds the finishing position at the moment a racer crosses, I can record the name in the same place. A small helper, `setRank(name)`, fills `LapTimer.rank1` to `rank5` based on the current `player` value. It is called right after the PlayerPrefs write in each branch. That is cleaner than repeating a five-way branch in every check. The names stored are the tags, plus "Player" for the human. In the human's branch I also set `LapTimer.myPos = player` and `LapTimer.isLevelComp = true`, so whatever reads `LapTimer` can react. Those static fields probably need declaring on `LapTimer`, and how they are read still needs a look. Because the statics outlive a scene reload, I clear all five rank strings next to the PlayerPrefs reset. Values above 5 do nothing, which matters only if something crosses twice. The per-racer flags prevent that.

A test should send five racers across in a known order and check each rank string, `myPos` and `isLevelComp`. It should also check that restarting clears the ranks.